The silence detector's alert email goes out with an empty body, even though a message body is configured. If the mail server can't be reached, the failure is not handled on the watchdog's timer thread, and nothing useful is logged. Disabling the plugin twice, or triggering it after disabling, should behave cleanly. Configuration dialogs should release their resources once they are closed.

Today the alert path calls SilenceDetectorHelper.SendFile with the subject run through ExpandVariable.Expand, but it passes an empty string where the body goes, so ini.Body is never used. The call is not guarded. It runs from Dog_DogBarking on a timer thread, so a send exception escapes there instead of being reported. I will expand the body the same way as the subject. I will wrap the send in a try/catch that writes an ERROR line through LogManager.Instance.LogMessage with the exception message and then returns early. Returning matters: lastEmailSent must only move when a mail actually went out, otherwise a failed attempt would hold back the next alert. Letting the exception bubble is no good, because nothing on the timer thread can sensibly catch it.

In Disable, the dog is unhooked and disposed but the field keeps the dead reference. I'll set it to null so a later Disable or Triggered doesn't touch a disposed watchdog, though I still need to check how those methods test the field. The modal configure dialog is never disposed after ShowDialog. I'll dispose it here, and do the same in the Smtp and SharpZip plugins. Tests should bark at an unused port and assert lastEmailSent stays DateTime.MinValue. They should also plant a fresh WatchDog, call Disable twice plus Triggered, and assert dog ends up null.